Dental K prices on center tariffs come out wrong whenever the service's dental K coefficient is fractional. A coefficient of 1.4 on a 1000 dental K price should give 1400, but the fraction is lost. Saved tariffs and price calculations both need the right amount.

In CenterTariffService, every dental K cost is computed as the DentalKPrice times the coefficient, but ToRoundMoney binds only to the coefficient. So the coefficient is rounded first and then multiplied. ToRoundMoney probably rounds to whole money units, so 1.4 becomes 1 and the result is 1000 instead of 1400. The technical, professional and anesthesiologist costs next to it already wrap the whole product in parentheses before rounding. The fix is to give the dental expression the same form. I prefer that to reworking the rounding helper, because the other K costs already behave correctly with it.

The same pattern appears at five sites: the two places that build new tariff services, the update path, the single-price calculation and the batch calculation. All of them need the fix, or tariffs would disagree with quoted prices. A test should create a service detail whose only coefficient is DentalKCoefficient 1.4, with a DentalKPrice of 1000. It should assert that both Price and DentalKCost equal 1400 through AddTariffAsync and through CalculateServicePriceAsync.